Generated suspect birthdays never land in December or on the 28th of a month, because the random ranges stop one short. Separately, if the suspect ped vanishes, the callout stays open indefinitely instead of closing. Birthdays should cover the full intended range, and a vanished suspect should close the callout.

The persona birthday here is built with random.Next(1, 12) for the month and random.Next(1, 28) for the day. Random.Next treats its upper bound as exclusive, so months top out at 11 and days at 27. Raising the bounds to 13 and 29 gives months 1–12 and days 1–28. Capping days at 28 still keeps every month valid, including February, so no DateTime construction can throw. The other callouts copy the same pattern, so I'm fixing their bounds in the same pass.

In Process, when _suspect no longer exists, the method just returns. That repeats every tick, so the callout never finishes and the player has to force it to end. Calling End() before returning puts the cleanup in one place. In one other callout the suspect spawns later, and there End must only run after spawning. A test should check that birthdays reach month 12 and day 28, and that deleting the suspect ends the callout.